The equipment library form's code is hard to read and maintain. Several fields and controls have meaningless names, such as the shapes tree and its root node, and others use names that no longer match the form's controls: the look property grid, the preview control, and the input and output pin grids. Nobody can tell from the code which control a handler touches. Please give these members clear names that match the form, consistently across all the form's partial files. The form's behaviour must stay exactly the same: tree population, shape selection, preview updates and pin spinning.

In this partial of the form, `PrepareTreeView` handles a null `Path` by pointing at the Presets.30 folder under the VectorDrawShapesLib support path. It then appends a root node to a tree list and registers one child node per subfolder before recursing. Both the tree list and the root node are fields with unreadable names, so the recursion is hard to follow. The focused-row handler for the legacy shapes grid does the following:
- casts `displayPropertyGrid.SelectedObject` to `DisplayPropertyInfo`
- copies the current `ShapeFileInfo.Path` into it and refreshes the grid
- redraws through `previewVdControl.ActiveDocument`, unless `_suppressPreview` is set or the preview check box is cleared.

The two spin handlers pass `gridViewInputs` and `gridViewOutputs` to `SpinGridRow`.

I'll rename the tree list to `tlEquipment` and the root node to `_shapesRootNode`. I'll point the control references at `equipmentLibraryLookPropertyGrid`, `equipmentLibraryPreviewScrollableControl`, `gridViewPinsInput` and `gridViewPinsOutput`. This is a pure rename, so no logic moves. The arguments 7 and 12 to `RegisterChildNode` stay the same. The order of the suppress flag and check box tests before the preview redraw stays the same. The value is still written to the property grid even when the redraw is skipped.

The form is split across several partial files, and those files reference the same members. Renaming in only one place would not compile. Every partial has to move together: the reload path, the renumber prompt, the timer tick, row deletion, pin collection, the shape layout view handler, `Dispose` and the creation-mode radio group. The designer file declares the fields and wires the event handlers, so it probably needs the same renames. That still needs a look. I'll use the IDE's rename rather than text replace, so that every reference, including the `this.`-qualified ones, stays bound to the same control.

The key check is that each new name refers to the same object as before. The input spin must still drive the input pin grid, and the output spin the output pin grid. The shapes tree must still be the one that receives the root node. A test should confirm that the form builds and that opening the library tab still fills the tree in depth-first folder order. It should also confirm that focusing a legacy shape updates the property value and the preview, and that each spin edit moves a row in the correct pin grid.